The Gestion WPF view models disagree on how they tag events and errors. They pass differently named EventAction members for the same idea: Create/Update in some, Add/Update/Remove in others, Modified in one. Their log calls also cite other projects' LProjectEnum values, such as ACCOUNT, Entity, Common and MiteNia_WPF_Service. This makes listeners and log filtering unreliable. Every view model in this application should dispatch the same Added/Updated/Deleted actions, and its exceptions should be logged under the Gestion WPF project.

In the supplier payment view model, the save path picks Create or Update from whether Id is zero before saving. It picks early because the saved object comes back carrying an id. Four catch blocks log with LProjectEnum.ACCOUNT. Sibling view models each use their own set of words: the project one dispatches Create, Update and Delete, the warehouse list switches on Add, Update and Remove, and the stock movement one uses Modified. A dispatcher listener that switches on one spelling quietly ignores the others. The logging tags place these errors under accounting or common code, when they come from this WPF app.

I will settle on Added, Updated and Deleted everywhere and send every log call through GESTION_WPF. I will keep the Id == 0 check and its position before the save in this file. Only the enum members it picks change. The message texts in the catch blocks stay the same, and so does the InvalidOperationException branch. The other option, keeping mixed names and mapping them inside the listeners, would hide the disagreement instead of removing it.

Every dispatcher and every switch on EventAction across the Gestion view models has to move together, or a list will stop reacting to saves. I still need to check the files not covered so far. In one file, Enum.TryParse now needs System.Enum, probably because a namespace named Enum is in scope. Tests should check three things. Saving a new payment dispatches Added, and saving an existing one dispatches Updated. A list view model reacts to all three actions. A failed save still shows its error alert.